When page 18 is saved, the schedule adjustments on page 15 are not brought up to date. Pages 11–14, 16 and 17 get their adjustments written (or their open page shown again), but page 15 is only redisplayed if its form happens to be open. Page 15 should be updated like the others so the schedules stay consistent.

Right now Sub_AfterSave walks pages 11, 12, 13, 14, 16 and 17 in an ICFMR_TablePage array. For each page it calls Sub_PostAdjustments when no form is open, and Show_GridData when one is. Page 15 is left out of that array, probably because its form is a different type. It is only redisplayed when open, and never written. Even when its form is open, refreshing it is not enough, because that form brings only its miscellaneous lines up to date.

So I'll include objPage15 in the loop and hold the array as Object, which means Show_GridData is called late-bound. For page 15, at index 4, I'll always post the adjustments and then show the grid if the form is open. Every other page keeps its either/or behaviour. Posting blindly would overwrite page 15's line 23, which holds the totals of the miscellaneous lines that its form keeps. Sub_PostAdjustments therefore has to skip line 23 for page 15.

A test should pin down four things. Page 15's adjustments are written whether or not its form is open. Line 23 keeps the total from its form. An open page 15 form is redisplayed. The other pages still either post or redisplay, never both.